When the same email address, university and RI are registered more than once on the same day, the ID lookup that links an entry to its deadline data can pick any of the matching rows. The deadline ends up attached to an arbitrary, often older, entry. Both places that do this lookup should always resolve to the newest matching entry, so the linkage is predictable.

In `sql_InsertData`, the code reads the new row's ID back from `[InfoTable]` by matching `Email_address`, `University`, `RI` and `RegDate`, then uses that ID for the DeadDateTable insert. A second method repeats the same lookup, and its comment already notes that it only matches on the registration day. Neither query has an ORDER BY. With duplicate matches, SQL Server returns rows in no defined order. The reading code probably keeps the last row it reads, so the ID it settles on depends on the query plan and is not stable.

I will add `order by ID` to both queries and leave everything else alone. The reading code then stays as it is, and ascending order makes the last row read the highest, newest ID. Fetching `SCOPE_IDENTITY()` from the insert or selecting `max(ID)` would be tighter. But the second method has no insert to take the identity from, and both lookups must keep agreeing, so I am keeping their shape parallel. I will also update both comments. With a single match or no match, the IDs are found as before. A test should insert two identical entries on the same day. It should then check that the dead date is linked to the higher ID and that the second lookup returns that same ID.